Screens in the menus ask for their transitions by a jumble of names that mean much the same thing. The shop screen uses two vague ones for its tabs. It is hard to tell which way a screen will move. The wanted outcome is one small set of transitions, each named by the edge the incoming screen enters from. Every screen, including the shop, should use that set, so tab order and back moves read and behave consistently.

The shop screen switches panels in three places. LeavePanel asks for SLIDE. Opening the boosts pack from nothing (a null from panel) also asks for SLIDE. Changing tabs picks SLIDE when _currentPanel <= nextPanel and SWIPE otherwise. The names don't say which edge is used. The profile screen does the same forward/backward choice with LINEAR_RIGHT and LINEAR_LEFT, and other screens use E_PREV, PanelMove_left, ETT_SLIDE_LEFT and ETT_PUSH_BOTTOM. The navigation manager is being rewritten so the incoming screen arrives "from the edge that the transition names". The shop's calls therefore have to move onto the new directional values. Keeping SLIDE and SWIPE as aliases would keep the ambiguity alive.

I map forward tabs, LeavePanel and the pack opening to FromRight, and backward tabs to FromLeft. That probably keeps the shop's current feel and matches the profile screen's mapping. The <= comparison stays, so picking the same tab still goes FromRight. The null from panel is fine, because the manager accepts either screen being null. The other callers need the same treatment, and any remaining uses of the old names elsewhere still need a look. A test should pin down that a higher tab index enters from the right, a lower one from the left, and that the boosts pack enters from the right with no exit half.